When a UI panel's XML config sets a "listenTargets" attribute, the targets are ignored unless a "clickTargets" attribute also happens to be present. If "clickTargets" is present without "listenTargets", parsing can fail. Panels should pick up their listen targets from "listenTargets" alone.

In this config-parsing code, the guard before reading listen targets checks `xmlNode.Attributes["clickTargets"]` for null and empty. The body, though, reads `xmlNode.Attributes["listenTargets"].InnerText` and tests it for a "|" separator. So the check and the read use different attributes. A node with only `listenTargets` skips the block, so its targets are silently dropped. A node with only a non-empty `clickTargets` enters the block and dereferences a null `listenTargets` attribute.

The fix is to make the guard test `listenTargets`, the same attribute the body consumes. I'm not renaming the body to `clickTargets`, because the surrounding fields use listen-style naming (`listenAllBtn`), and the body already commits to `listenTargets`. I should still check whether any XML configs in the project use `clickTargets` and would need the attribute renamed.

A test should cover three cases:
- a single target without "|" is parsed;
- a "|"-separated list is parsed;
- a node carrying only `clickTargets` no longer throws.